The logging helper and the transaction-lookup code carry redundant qualifications, casts and conversions that add noise and make them harder to read. Tidy these spots so they read plainly, without changing the behaviour of writing to the event log or querying a transaction.

The Log helper writes to the Application event log with a fully qualified System.Diagnostics.EventLogEntryType and an explicit (short)1 category. EventLog is already used unqualified in the same block, so the namespace is imported and the prefix is noise. The constant 1 converts implicitly to short, so the cast does nothing, and the same WriteEntry overload with event id 101 and category 1 is still chosen. I drop both and leave the entry text, type, id and category as they are.

In the lookup that builds the RestRequest, the merchantTransactionId value goes through ?.ToString(). query2 is probably a NameValueCollection whose indexer already returns a string, so the conversion adds nothing. A missing key gives null either way, and AddParameter gets the same value. I should confirm query2's type before relying on this, since a non-string value would change what AddParameter receives. A test that a known merchantTransactionId reaches the outgoing request unchanged covers this.